Across the UI scripts, results of Instantiate are cast to GameObject with `as GameObject` or `(GameObject)` even though the result already has that type. These casts clutter the code, trigger redundant-cast warnings, and an `as` cast would turn a type mistake into a silent null. Remove them everywhere without changing runtime behaviour.

In FriendsFrameWrapper, AddFriendItem and the power-item method clone FriendItemObj and PowerItemObj and then apply `as GameObject`. These fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. Worse, if a field's type ever changed, the `as` would quietly yield null, and the following SetActive would throw far from the real cause. Without the cast, that mismatch becomes a compile error.

I still need to check each field's declared type in every touched script. Where a field is a Component or a plain Object, dropping the cast would break the build or change the result's type. I'm keeping the explicit GameObject declarations rather than switching to var, so the intended type stays visible. The same cleanup applies to the other wrappers that share this pattern. The parenting, localPosition and SetActive calls that follow stay as they are. The check is that the project compiles cleanly and the friend and power lists still fill their grids.